When an export finishes quickly or is cancelled, or a new export starts before the main thread gets to show the "exporting audio" modal, the stale dialog can still pop up and block. Only the modal belonging to the current, still-running export should ever appear.

ShowExporting creates `_exportingAudioDialog`, hooks `Cancelled`, then queues a lambda through `_taskRunner.StartInvokeOnMain` that reads the field and calls `ShowModal`. Since the lambda runs later, it sees whatever the field holds at that moment, not what this call set up. If the export has ended, the field probably holds a different value by then. If another export started, it holds the newer dialog. Either way the wrong modal can be shown, or one that nobody will close.

I capture the dialog in a local before queuing. Inside the lambda I compare the field with the captured instance and return early if they differ. Otherwise I show the captured one and log it too. Just capturing the local would still show a dialog for a finished export, so the identity check is what ties the show to the current export. A test should end or restart an export before the queued action runs and confirm that no modal is shown. It should also confirm the normal path still shows the modal.